Several source files in the task-tracking service carry `using` directives for namespaces they no longer reference. Examples are flow task steps, form editors, data sources, context services and property-grid objects. The clutter makes it hard to see real dependencies and ties these files to namespaces they don't need. These unused imports should go, with no change in behavior.

This file, in the `Decisions.TaskTracking.Service.Task` namespace, imports `TorveNor.Design.Flow.CoreSteps.Tasks`, three `TorveNor.Design.Form` namespaces (`FormControls.FormPropertyGroup`, `Settings`, `StepEditors`), `TorveNor.ServiceLayer.Actions.DataSources`, `TorveNor.ServiceLayer.Services.Context` and `Decisions.TaskTracking.Service.Task.PropertyGridObjects`. Probably none of the types it uses come from these, so I want to drop them and leave the other imports as they are, including `DynamicTaskTypeDefinition`, `Flow`, `Properties` and the `ServiceLayer` folder and account services.

I am pruning rather than regrouping or sorting the list, so the change stays small and easy to review next to the same cleanup in sibling files. The risk is an extension method or type that only one of these namespaces supplies. If one is really needed, the project will fail to compile, so a clean build is the check. Two sibling files need more care. One depends on `TorveNor.ServiceLayer.Services.Organization` and the other on `Association`, and those imports have to stay, only moved. No new behavior needs testing. Existing tests passing unchanged is enough.